The private connection factory in the SQL Server, MySQL and Oracle database helpers takes a connection parameter that it never really uses. It only overwrites the parameter and returns it. This misleads readers into thinking the caller's connection is reused or updated. The signature should honestly show that a fresh connection is created and returned.

Right now `CreateConnection(SqlConnection tmp)` builds a new `SqlConnection` from `ConnectionStr`, opens it and increments `useCount`. It then assigns the new connection to `tmp` and returns `tmp`. The parameter is passed by value, so the assignment never reaches the caller. The incoming value is never read. Both call sites already do `conn = CreateConnection(conn)`, so they only rely on the return value. The parameter is dead weight, and it suggests the method touches or reuses the passed connection, which it does not.

I'm dropping the parameter and returning the local `conn` directly. I'm not changing it to `ref` or `out`, because the call sites assign the result anyway, so the return value is enough. Behaviour stays the same: the connection is opened and `useCount` goes up exactly as before. The MySQL and Oracle helpers have the identical pattern, so I'm updating them and their two call sites each as well. A test only needs to confirm that the getter still returns an open connection and that `useCount` increments once per creation.